A typed reference such as CommunicationControllerObjectRef currently accepts a Target of an unrelated kind, for example an ISignal, which leaves the model holding an invalid reference. Assigning a target whose kind the reference does not allow should be rejected with AutosarArgumentOutOfRangeException, and the reference should keep its previous target.

The existing test checks that setting Target on a fibex reference updates Dest to the matching subtype enum, for example LinSporadicFrame to LIN_SPORADIC_FRAME. That is the normal path, where the target's kind maps to a value the reference's destination enum permits. Nothing covers a target outside that set. Dest probably comes from a mapping of the target's kind. For CommunicationControllerObjectRef, an ISignal has no valid destination, and today the setter most likely stores it anyway or fails in some less obvious way.

The Target setter should work out the destination before it changes any state. If no destination fits, it throws AutosarArgumentOutOfRangeException, so a refused assignment leaves the earlier target in place. The check probably belongs in the shared reference base, which makes this apply to every typed ref and not just this one. The test sets a LinMaster, tries an ISignal, asserts the exception, and then asserts the LinMaster is still the target.